The spin tests carry their own private helper that closes post-spin windows one by one and records their names. It repeats almost line for line the window-closing loop the shared test base class already has. The only difference is that the base version throws the names away. That leaves two copies of the same timing and limit logic, and they can drift apart. I want one shared way to close the queued windows and also learn which ones appeared, in order. Spin tests, and any other test, should be able to assert on that sequence.

Right now `SpinTests` has a private `Drain()` method. It runs the host for 0.5 seconds. Then, for up to 20 iterations while `Top()` is not null, it records `Top().window_name`, hides the window and runs the host another 0.5 seconds, and finally returns the list. `GameTest.CloseWindows()` in the base class does exactly the same run/hide/run loop with the same 20-iteration cap, but it returns void. So the only reason `Drain()` exists is that the base helper doesn't report what it closed.

I could keep `Drain()` and have it call into a refactored base method. The simpler route is to make `CloseWindows()` itself return `List<EGameWindow>` in display order and delete `Drain()`. Callers that only want the windows gone can ignore the return value. Changing the return type from void to a list doesn't break any statement-style call site, so existing `CloseWindows()` callers elsewhere should keep compiling unchanged. I should still check the rest of the test project for anything that relied on the void signature, such as passing it as an `Action` delegate. The base file also needs `System.Collections.Generic` imported for the list type.

In `SpinTests`, every `Drain()` call becomes `CloseWindows()`. That covers the free-spin animation check, the `for` loop increment in the free-spin win loop, the big/mega win classification, the level-up then rate-us ordering check via `Take(2)`, the extra-pack assertions, and the retry loop in the spin-search helper that throws "no such spin in 100". The behaviour has to stay identical: the same initial 0.5-second run, the same 20-window cap, and names recorded before each hide. The ordering assertion on level-up and rate-us depends on names being appended in the order the windows reach the top of the stack.

There are a few edge cases. If no window is open, the method still runs the host once and returns an empty list. That is what the `DoesNotContain(wnd_extra_pack)` assertion relies on when nothing is shown. If more than 20 windows queue up, the loop stops silently and the list holds only those 20. That matches the old helper, so I'm not changing it here.

The existing spin tests are the real check, because they already assert on the returned names: `Contains`/`DoesNotContain` for the free-spin animation and extra pack, the exact two-element sequence for level-up and rate-us, and the big/mega win thresholds. If they pass after the switch, the shared helper reports the same sequence `Drain()` did. Tests that call `CloseWindows()` only for cleanup should be unaffected.